The Mollie plugin's request-body code spells out `System.Text.Json.Nodes.JsonObject` in full at every use. The gateway class likewise prefixes `MollieCurrencies`, `MollieIdentifiers`, `MollieRequestIds` and `MollieRefund` with `Domain.`. This noise hides the actual shape of the payment, customer, mandate-charge and refund bodies, and it makes those builders harder to review.

I'd like these names to read as plain type names, resolved through normal namespace imports. Behaviour must not change: every serialized body should come out exactly as it does today, and every lookup should hit the same type.

The request builder assembles every Mollie body as a JSON node tree: the first payment, the zero-amount save-method payment, the recurring charge, the customer and the refund. Every one of those trees, plus the `Money` and `Amount` helpers, writes the node type as `System.Text.Json.Nodes.JsonObject`. The file imports `System.Net.Mail`, the plugin's `Domain` namespace and `Hostpanel.Sdk.Plugins.Payment`, but not the JSON nodes namespace, so the long form is needed today. There is no functional problem. The cost is readability: the member names and values, which are what a reviewer checks, sit behind a repeated namespace.

The straightforward fix is to import `System.Text.Json.Nodes` at the top and write `JsonObject` everywhere. That includes the return types of `Money` and `Amount`, and `Amount` keeps its target-typed `new()`. I considered a using alias instead. But nothing in this file seems to need disambiguating, so a plain namespace import is simpler and matches how the other imports are written.

The one real risk with widening imports is name collision. Before relying on the short name, I need to confirm that nothing in the plugin's `Domain` namespace or in `Hostpanel.Sdk.Plugins.Payment` declares a type called `JsonObject`. If one did, the compiler would report an ambiguous reference rather than silently choosing. So a clean build is the check, but I'd rather know up front. The `JsonArray` or `JsonNode` names aren't used here, so only `JsonObject` matters.

The same cleanup belongs in the gateway, which writes `Domain.MollieCurrencies.FromNumeric`, `Domain.MollieIdentifiers.IsCustomerId` and `IsRefundId`, `Domain.MollieRequestIds.ForPayment` and `ForRefund`, and `Domain.MollieRefund` in two signatures. It already imports the `Domain` namespace, so the prefix was probably there to avoid something ambiguous or was just habit. The gateway also needs the plugin's `Infrastructure` namespace imported. When I drop the prefixes, I have to check that none of these names also exists in `Infrastructure`, `Application.Interfaces`, `Application.Exceptions`, `Domain.Enums` or the SDK namespaces. Otherwise an unqualified reference would break the build or, worse, need a look to be sure it binds where intended. Other files in the plugin may carry the same pattern, and they're worth tidying consistently in the same pass.

Edge cases here are about preserving behaviour, not new logic. The locale, `billingAddress`, webhook and refund `metadata` members stay conditional exactly as now: a null `hostRefundId` omits metadata, while an empty string is still written. The comment about `JsonObject` escaping values still holds, since the type is identical. The amount value stays text from `MollieCurrencies.ToValueText` or `ToZeroValueText`, never a JSON number, and the currency is still written from `currency.Alpha`. None of the member names, constants such as `OrderNumberMember` or `ChargeKeyMember`, or their ordering move.

For tests, the point is to pin down that the serialized output is byte-for-byte unchanged. Existing serialization tests for the payment, save-method, recurring, customer and refund bodies should pass untouched. If coverage is thin, I'd add cases asserting the exact JSON string for a refund with and without a host refund id, and for a payment with and without a usable email. On the gateway side, the existing tests around `AcceptsCurrency`, idempotency keys and refund-id validation should keep passing without modification, which confirms the shortened names bind to the same `Domain` types.